UserAgreements objects that are equal under Equals (same id) produce different hash codes when other fields differ, such as a changed marketing consent. As a result, hash-based collections like HashSet fail to find a matching agreement. Equal agreements should hash identically so set and dictionary lookups work.

Right now GetHashCode combines base.GetHashCode() with UserId, LegacyTermsAgreed and the three Consent values (TermsOfUseAgreedTo, PrivacyPolicyUnderstood, MarketingConsentedTo). The existing comment already says Equals checks only the id. That breaks the Equals/GetHashCode contract: two agreements with the same id but a different marketing consent are equal, yet they usually hash differently. A HashSet or Dictionary then looks in the wrong bucket and misses the key. The fix is to hash on the id alone through the base hash, which probably already covers the id. I'm keeping the seed and multiplier so the shape of the method stays the same, and I'm updating the comment to match.

The other option would be to make Equals compare every field. I'm not doing that, because identity by id is the intended domain semantics. The consents are mutable state, not identity. A test should build two agreements with the same id but different marketing consent, put one in a HashSet, and assert the other is found.